Our UI colours are hardcoded as hex strings all over the app: the navigation bar blue, the grey separators, the page background and the operation text colour. Changing the theme means hunting down every copy, and copies drift. Each colour should be defined once and referenced by name everywhere.

Today the App constructor builds its NavigationPage with BarBackgroundColor = Color.FromHex("#0099FF") in two places. One is the LoginPage branch when PersonalData or Token is empty, and the other is the MainPage branch. The same literal recurs in the logout helper and in the login page's success path. Separator BoxViews repeat "#d8d8d8", the Mine and Statistics pages use "#F2F2F2", and customer screens use "#5BB3F2". There is no single source, so the bar colour can differ between first launch, login and logout if anyone edits one copy.

I am moving these into named string constants on a ColorEnum type under TelmeVia.Utilities.Enum, next to the existing IconfontEnum. Constant strings keep the Color.FromHex calls unchanged, so each call site only swaps its argument. A real C# enum cannot hold hex strings. The values must stay byte-identical to the current literals so nothing changes visually. In App.xaml.cs I replace both "#0099FF" uses with ColorEnum.BarBackgroundColor. Each file that uses the type needs the namespace imported; I still need to check whether App.xaml.cs already has that import. A quick check is that login, launch and logout all show the same bar colour.